On the PHC integration screen, the "test database connection" button does nothing. A user who enters instance, login, password and database has no way to find out whether those settings work before relying on them. Clicking the button should try the database and report success or failure.

PHCDataConnector currently only stores the connection string it receives in its constructor, and its doc comment says nothing there opens a connection. So the screen has nothing to call to check the settings, and the button is probably not wired to any handler. I am giving the connector a method that opens a SqlConnection with the stored string, disposes it right away, and returns true or false. It catches every exception and returns false, so a bad host, wrong login or missing catalog all come back as plain "no" and never reach the UI as an unhandled error. I keep the check inside the connector, not in the form, because that class is the one that owns the string.

On the screen, the click handler builds the string with SqlConnectionStringBuilder from the four text edits, replaces PhcData with a new connector, and shows either DatabaseConnectionEstablishedSuccessfully or CheckTheDatabaseConnection through FormPrincipalBase2.ShowMessage. The designer needs the Click subscription, and the class comment needs updating. A test should fill in the fields against the real test SQL instance, click the button, and expect exactly the success message.